When the workspace model writes to the build or deployment message window, the host only keeps the lines in an in-memory list on the model sink, so a user building or deploying a project sees no output anywhere. The host should show these messages in a visible "Build" page of the main window, just as the native application shows its build window. The build and deploy tests should then check what the user actually sees.

Today HostModelSink records each WriteToBuildMessageWindow and WriteToDeploymentMessageWindow call and appends the line to its Messages list. Nothing shows that list, and the tests poll it directly. The sink has no reference to the main window, only the factory and the model. So I give the sink the MainWindow as a first constructor argument and route both writes to a method on the host that appends to a read-only multiline text box, the "Build" page. Messages goes away, because keeping a second copy would let the tests pass while the UI stays empty.

These writes probably arrive from build or deployment worker threads, so the host's append needs to marshal onto the UI thread. That requires the window handle to exist before the parts start, so the host constructor should create its handle early, as the native window does. The tests then have to pump messages while they wait. WaitFor should loop on BuildOutput.Text.Contains and call Application.DoEvents, otherwise posted appends never land. Messages used to be checked line by line with Trim, for "built" and "deployed". The tests now have to search the concatenated text, for example "\nbuilt\n", and the deployment file line. That assumes the appended lines keep their newlines.